When a partner's NIP is checked against the active VAT payer register and the result is "No" (not an active VAT payer), nothing is saved. No history entry is written and the partner's card is not updated. Negative results should be recorded like None, Yes and Free results, so the history and the card show that the partner is not an active VAT payer.

SaveHistoryItemVat starts with a guard. It only continues for ActiveVATPayerCheckResult.None, Yes and Free, and returns early for anything else. So a No result never reaches the code that writes the history row or, when _aktualizujKarteKnt is true, updates the partner's card. That is probably the most important result to keep, because it tells the user the contractor is not an active VAT payer. I will add No to the set of allowed statuses in the guard and update the comment above it. I will not remove the guard: other enum values, such as error or unknown outcomes, should still be skipped and not written as if they were real answers.

Some things still need a look. The code after the guard probably maps the status onto history fields and the card's VAT flag. I need to check that this mapping handles No correctly and does not fall through to a default meant for Yes. A test should cover two things. A No result writes one history row and updates the card when _aktualizujKarteKnt is true, and leaves the card alone when it is false. Statuses outside the four still write nothing.